When a dynamic image property copies its settings from another one, the source file is not carried over, so the copy keeps its old file. Also, re-copying can leave a property-changing handler attached more than once, so it fires repeatedly. Copying should reproduce the source and attach each handler once.

The copy routine sets IsDynamic from the source, then unhooks handlers from DynamicImage before SetNotificationChanges hooks them again. SrcFile is never copied, so the target keeps whatever file it had. I'll copy it right after IsDynamic, using SrcFile.SetValue(dynamic.SrcFile, ""). The second argument is an empty string; I'm probably passing an empty value there deliberately, but I should confirm what that parameter means in SetValue before relying on it.

The unhook for property-changing names PropertyChangingValue. The comment says the old handlers are removed so each is attached only once, which only works if the unregistered delegate is the same one that gets registered. The name that should probably be used is DynamicImagePropertyChanging, matching DynamicImageCollectionValueChanged. I need to check that SetNotificationChanges registers exactly that method. A test should copy twice and check that a single DynamicImage change raises the handler once. It should also check that SrcFile equals the source's value after the copy.